In the camera and gallery permission prompts, the local names do not describe what they hold. The two alert button labels, AppResources.Settings and AppResources.MaybeLater, are stored in variables named title and question. The alert result is called response1. Someone reading the denied-permission paths can easily take the button labels for the alert's title and message, and can lose track of what is being awaited. I want these names to say what they are. The prompts must behave exactly as they do today on iOS and elsewhere. Similar unclear names in other views are being cleaned up at the same time.

When camera permission comes back Denied, the code builds a settings prompt. The value called title is really the Settings button label, and question is the MaybeLater button label. Both are passed as the accept and cancel arguments of DisplayAlert, after AppResources.CamaraPermission and AppResources.CamaraPermissionMessage. On iOS, response1 is the awaited bool. A true result opens the "app-settings:" URI through Launcher, and then the flow goes on to the camera check. On other platforms, response1 is the un-awaited Task, because MainPage may be null. It is null-checked, then awaited, and a true result calls CrossPermissions.Current.OpenAppSettings before returning. The gallery Denied path works the same way, using the GalleryPermission strings. The only problem is naming: title and question read as the alert's own heading and body text, which they are not.

I plan to rename the labels to settingsButton and laterButton in both places. In the iOS branch the result becomes openSettings, since it is a bool that decides whether to open settings. In the null-conditional branches it becomes settingsAlert, because there it holds a Task that is checked and then awaited. Giving the two result variables different names keeps that bool-versus-Task difference visible. Reusing one name for both would hide it.

Behaviour has to stay exactly the same. The argument order to DisplayAlert, the null check ahead of the await, the early return outside iOS, and the iOS fall-through to the camera check all remain untouched. Every variable is local to its block, so renaming cannot clash with anything and nothing outside this file needs to change. A test, if one exists, should check two things. On a denied status, the alert shows Settings as accept and MaybeLater as cancel. Accepting opens app settings on each platform, while outside the iOS camera branch a null MainPage neither throws nor opens settings.